Several tests of the add-member page repeat the same three-step setup: open the page for a group, search for everyone, then move a chosen set of users across to the new-members list. Each copy differs only in the group and the user names. One test does it slightly differently, with a "smith" search term. The repetition makes each test's real subject (add, remove, save, save twice, cancel) harder to see, and any change to that flow has to be made in many places. I want the setup stated once and each test to read as that one-line setup followed by its own action and checks.

Today most scenario tests in AddMemberTests call AddMemberPage with a group ID and name, press SearchButton with no term, then press AddUserButton with a searchSelection array. AddMovesEverySelectedResultToNewUsers, RemoveMovesSelectedNewUsersBack, SaveAddsEveryNewUserToTheGroupWithAuditLines and CancelReturnsAndSavesNothing all follow this pattern word for word. SavingAMemberAgainAddsNoSecondRowOrAuditLine does the same inside a loop, but it passes "smith" as the search term to both presses and gives the selection positionally. Nothing is broken. The cost is noise: the part that differs between tests is buried under setup that is always the same.

I'll add a private shared helper next to AddMemberPage. It takes the group ID, the group name and a ParamArray of user display names, runs the empty search, presses AddUserButton with those names as searchSelection, and returns the Browser. A ParamArray lets callers list names inline without building an array, which is what makes the call sites short. I'm keeping the helper's return value as the Browser rather than folding in a follow-up action such as Save. The tests diverge right after this point: some assert at once, some remove, save or cancel. A helper that also took an action would just move the branching into its parameters.

The loop test is the one real judgement call. Switching it to the shared helper means it searches for everyone instead of "smith". That test is about duplicate saves, not about searching. Judging by the Admins tests, an empty search returns John Smith among the results, so selecting him still works. Dropping the search term makes the test independent of how filtering behaves. I'd still check that the unfiltered search for group 3 includes John Smith the same way it does for group 1; it probably does, because the search looks user-wide. With the Browser no longer needed afterwards, the loop body collapses to the helper call followed by pressing SaveButton.

Apart from that, every test keeps the same group IDs, names, selections and assertions, so the expected lists, the redirect to /viewmembers.aspx, the audit lines and the SavedRows checks stay as they are. RemoveMovesSelectedNewUsersBack keeps its separate RemoveUserButton press, and the save and cancel tests keep their own final presses. The tests that use AddMemberPage alone, such as the opening and focus test, have no search-and-add step and stay as they are.

No production code changes, so the check is that the suite passes unchanged. The thing to watch is the twice-saved test: it must still find exactly one SecurityGroupMembers row for group 3 and one Auditing line mentioning 'Twice Group'. If the unfiltered search somehow left John Smith out, the add would move nothing and the single-row assertion would fail rather than pass silently. The helper's comment should say plainly that it searches for everyone and then moves the given users across.